When a friend sends an area key as an app request, the key is lost. The request gets deleted after it is read, but the player's key count never goes up, and the map never shows the gift. Friends' keys should be credited to the account, kept on the server, and shown right away.

Right now DeleteAppRequest only calls SocialSdk.DeleteRequests(ids) and then reports success, so it throws away whatever the deleted requests held. It looks like DeleteRequests hands back each request's data string. A friend's gifted key arrives as "Send:Key", so I can count those exact matches there. If any are found, I add the count to the stored "AreaKeyCount" under ConnectionManager.Instance.Account in the PlayerInfo file and save the new total. I send that total to the server through SentAreaKeyRequest with an "areakey" entry, and I raise OnRefreshAreaKey so the map updates.

I credit at deletion time, not when requests are listed. Deleting marks the request as read, so each key is counted only once. When there are no keys, nothing is saved or sent. The server gets the new total rather than a delta, which probably matches how it reads "areakey", though that still needs checking. A test should send two key requests, delete them, and confirm the count rises by two both locally and on the server. It should also confirm that other request types leave the count unchanged.